Callers of the DmsProtocol_V1 object classes use the terms "object index", "room location", "stack location", "room value", "room object" and "stack object". Today the classes expose only ID, LocationID, SetLocationNodes, GetLocalObject, SetValue and GetValue. Callers have to translate every one of these terms by hand. I want the object classes to accept the names callers already use, with exactly the same behaviour as the existing members. This should happen uniformly across all the object classes so that callers don't trip over gaps.

Each of these object classes already has the real members: an ID property, a LocationID property, a virtual SetLocationNodes(nodes, addNode), a virtual GetLocalObject(locationid), and virtual SetValue and GetValue keyed by location and property id. Some classes implement them differently. For example, ID in this file reads through _SignalGenerator.ID. Others back them with their own fields. The "room" and "stack" addresses callers talk about are just the LocationID, and "object index" is the ID. So there is no new concept here. The need is naming, not semantics.

I'll add thin non-virtual forwarders rather than duplicate logic or make the new names virtual. The forwarders are ObjectIndex, RoomLocationID, StackLocationID, SetStackLocationNodes, GetRoomObject, GetStackObject, GetObject, SetRoomValue and GetRoomValue. Because they call the virtual members, subclass overrides of GetLocalObject, SetValue and the rest still apply, and each class keeps its own ID and LocationID storage. Default arguments need care: SetStackLocationNodes must keep addNode defaulting to true so it matches SetLocationNodes. I also need to check whether any class already has a member named GetObject or ObjectIndex, to avoid a clash. The same block goes into every object class, including the ones whose hunks aren't in front of me right now. A test should check, per class, that each forwarder returns or sets exactly what the underlying member does. That includes setting RoomLocationID and reading LocationID, and calling SetStackLocationNodes with addNode false.